A local variable in the installer wizard's file-progress handling is misspelled as "currentProggresPercent". The typo makes the code harder to read and search. It should be spelled correctly, and the way pending file rows are updated or removed must not change.

The branch that handles an existing entry in PendingFiles computes the stored percentage as an integer, (int)(currentProgress.PercentComplete * 100), into a local named currentProggresPercent. If that value is at least 100, it removes the row. Otherwise, if the value differs from newProgress, it copies progress.PercentComplete onto the entry. The comment already explains that removal happens one update after the row was stored at 100, and that the later update is otherwise discarded. I'm only fixing the name, to currentProgressPercent, at its declaration and at both comparisons. The >= 100 check, the != newProgress check and the assignment stay exactly as they are, and so do their order and the comment.

Since the variable is local, nothing outside this method refers to it. A plain rename is enough. I'll still search the project for other places with the same misspelling while I'm in here. No new test is needed, because behaviour is unchanged. If tests already cover row removal after 100 percent, they should keep passing as they are.